The Outlook viewer window does nothing useful yet. The tree on the left stays empty because the machine's node is never shown. None of the menu items or controls respond. Users cannot point the viewer at a directory holding PST or OST files, open one, browse its folders, or read messages. They also cannot save attachments, export selected messages or folders, or open the activation and license info dialogs.

The viewer should work end to end. Picking a directory should list its Outlook data files, and opening one should show its folder tree without freezing the window. Choosing a folder should list its messages, and choosing a message should show its headers, body and attachments. The export and other menu commands should open their dialogs.

Right now the constructor builds `computerNode` named after the machine, but never adds it to `folderTreeView`. That is why the tree is blank. The form also has no handlers for any of its controls. The dialogs, list views, progress bar and web browser are all declared but nothing drives them. The fix is mostly wiring: attach the root node, then add one handler per control. Each handler fills the fields the form already has, such as `messages`, `selectedMessage`, `attachments` and `loadThread`.

For opening a folder, I clear the children of `computerNode`. Then I add one child per file whose extension, lower-cased with the invariant culture, is ".pst" or ".ost", so "Mail.PST" still shows up. Each child's text is the file name and its `Tag` is the full path. That keeps the tree shape fixed: computer at level 0, files at level 1 tagged with a string path, and Outlook folders below them tagged with `FolderInfo`. `TreeExportOptionsForm` depends on this shape. It walks a checked folder node up until `Level` is 1 and casts that node's `Tag` to the PST path for its backup export. I need to keep the level and the tag type consistent.

Loading a PST can be slow, so `PersonalStorage.FromFile` runs on a new `loadThread`. The tree is built back on the UI thread through `Invoke`. In `AfterSelect`, a file node only starts a load if it has no children yet and no load thread is still alive. That stops reloading a file that is already expanded and stops two loads racing over `selectedFilePath`. Failures show a message box. The progress bar and label are reset after the try/catch either way, so a bad file does not leave the UI stuck in a loading state. `AddFolder` recurses through `GetSubFolders`, tagging each node with its `FolderInfo`.

When a folder is selected, `ShowFolder` lists its messages from `EnumerateMapiMessages` into `messages` and fills five columns: sender, subject, delivery time, recipients and attachment count. It also puts the count into the status label. Selecting a message fills the four header labels and sets the browser's document. It uses `BodyHtml` when present. Otherwise it uses the plain `Body`, HTML-encoded inside a pre block, so angle brackets in plain text are not read as markup. That encoding is why `System.Net` is imported. The handler returns early when nothing is selected, because `SelectedIndexChanged` also fires on deselection.

Attachments come from running the message through `MailMessageInterpretorFactory`, not from the MAPI attachment list. This gives `Aspose.Email.Mail.Attachment` objects with a `Name` and a `Save` method. A double-click then just needs the save dialog. Export of selected messages hands the tagged `MapiMessage` items to `MessageDetailsForm`, and folder export passes the tree to `TreeExportOptionsForm`, each with `IsUpgraded`. Those forms need their own export, cancel and browse handlers. They also share a destination and format helper on `MessageDetailsForm` that makes sure the path ends in a separator, since `ExportForm` appends file names directly. `ExportProgressForm` needs the threaded copy for the PST backup format. The activation and license info items only open their existing forms, and Exit closes the window.

A test should pin down several things. Opening a directory lists only PST and OST files, whatever the extension's case, and each node's `Tag` is the full path. Selecting an already expanded file node does not start another load. The loaded tree hangs folder nodes directly under the level 1 file node. A message without HTML previews its plain body HTML-encoded. Clearing the list selection leaves the preview unchanged and does not throw.